In the calculator, the sign button sometimes chops off a digit instead of negating. This happens when the input text was replaced, for example by memory recall, while the negated state was still set. Also, typing after memory recall appends to the recalled value instead of starting a new number. The sign toggle should follow what is actually displayed, and recalled values should behave like finished results.

BtnSign_Click decides what to do from the isNegated flag alone. If isNegated is true, it assumes the first character of txtInput is the minus it added earlier, and it strips that character with Substring(1, ...). Other code can replace the text without resetting the flag, and BtnMemoryRecall_Click is one such place. After that, the first character may be a digit, so a digit gets lost. I'll make the text the deciding factor by checking StartsWith("-"). I'll keep updating isNegated so that other readers of the flag still see a consistent value. Resetting the flag everywhere the text changes would be the other fix, but it is fragile. One edge case is an empty input, which becomes "-", the same as before.

BtnMemoryRecall_Click writes the memory value but leaves startNewEntry untouched. Digits typed next probably get appended to the recalled number, so I'll set startNewEntry to true there. Tests should cover two cases. First, sign after a recall with a leftover isNegated flag should keep all digits. Second, typing after a recall should start a fresh entry.